In the responder that builds mag readings from sensor responses, the slot-based setters on the reading are called with a bare literal 0. That hides which slot is meant and is easy to get wrong. These calls should name the default slot explicitly, so the intent is readable and stays correct if slot numbering changes. Behaviour must not change.

CreateMagReadingFromResponse fills the reading from a LongReadingRO. It passes 0 as the slot argument to SetMagField, SetDepth and SetAltitude. The altitude call also passes 999 as the signal strength, because that response carries none. The other builder further down calls magReading.SetDepth(rsp.Depth) with no slot, but calls SetAltitude with 0 and rsp.AltitudeSignalStrength. The 0 is a magic number, and its meaning depends on knowing the slot convention. Since the setters apparently accept a SlotId, the named SlotId.Default is the clearer argument. I'll replace each literal 0 with it. The 999 placeholder and its comment stay as they are.

This only holds if SlotId.Default really maps to the slot 0 addressed before. I still need to confirm that in the SlotId definition, and check whether an int overload exists that would otherwise be chosen. The one-argument SetDepth overload probably already targets the default slot, so I leave it alone. A test should build readings from both response types and check that field, depth and altitude land in the default slot exactly as before.